The lava built for the host's game modes is split in two: a plain "Lava" object, and a separate child "Magma" that carries the "Lava" marker and the collider. The lava should be one object that carries the marker and the collider and also serves as the magma, so lava mode behaves as one consistent hazard.

Right now Modes creates a "Lava" object at y = -5 with no "Lava" string and hands it to master.lava. Then, inside the Lava component setup, it creates a child "Magma" under it with the "Lava" string (probably a tag), puts the 400×1×400 box collider on that child, and stores it in l.magma. So master.lava and the Lava component live on one transform, while the magma/collider lives on a different one. Anything that moves, tags-checks or collides against "the lava" probably sees a mismatch depending on which reference it uses.

I'd rather collapse the hierarchy than try to keep two objects in sync. I'll pass "Lava" when creating the root object, point l.magma at that same lava object, and add the box collider to it directly. The fireball stays weapons.Drone, and Fill(master.magma) still runs afterwards. I should check that nothing else looks for a child named "Magma". A test should pin down that master.lava, master.magma's GameObject and l.magma are the same object, and that the object carries "Lava" and has the box collider.